The Chinese mob's event handlers check the wrong reasons. It clears itself when a level starts, not when the player leaves the level. Its grenade reaction fires on an item-slot reason, not the grenade. So mobs linger after quitting, or vanish at level start, and grenades don't give the critical death.

In ChineseMobAnimation, Instance_ActiveMainGameEventChanged releases and clears the mob on Start, Failed or Success. The comment says a level start, failure or success clears every remaining mob without any score or drop. Start is the wrong trigger: a level start would wipe mobs, while leaving the level would keep them. The other animation classes and MobManager are being moved to treat MainGameEventChangeReason.None as "leaving the level" alongside Success and Failed, so I do the same here instead of adding a new reason. The grenade handler checks ItemSlot0Use. By its comment it should react to the grenade, and GambleBox, Man and Woman now key on GrenadeUse, so I match that.

The bAttack guard stays as it is, so an attacking mob still ignores the grenade. The this.gameObject null check before ReleaseEvent also stays. A test should check three things: leaving the level (None) removes Chinese mobs without score or drop, and a level start does not; a grenade on a non-attacking mob gives the critical death and RewardCriScore; the item slot alone no longer triggers that path.